The installer's data warehouse sub-task writes connection string contents to the debug log. The per-element "Processing element" message prints each full key=value pair, and the "already updated with BorderTransportMode" message prints the whole warehouse connection string. Logs should keep recording progress and which keys are handled, but never show connection string values, which may include credentials.

Right now the loop that rebuilds the connection string without its provider part logs each element exactly as it is. The early-exit branch, taken when borderTransportModeNotMapped is non-empty, builds its message with string.Format and puts m_MetaData.SequoiaWarehouseDbConfigurationConnectionString into it. Both put values into the log. For the loop, I will log only the text before the first '=' by taking connectionStringElement.Split('=')[0]. That keeps the key name, which is the useful part when debugging, and keeps the value out. An element with no '=' is still logged whole, and an empty element gives an empty name. The filtering and builder logic stays as it is. For the early-exit message, a fixed sentence that names the data warehouse database is enough. It also drops the odd nesting of string.Format inside Message.

The common ConnectionStringManager has the same per-element log line, so I'll change it the same way. Other places that log connection strings probably need a look too. A test should capture debug output for a connection string with a password and check that key names appear in it and values do not.